Events are loaded only from servers whose status is Connected. Servers marked as Primary are skipped, so their events never appear, both in the bulk load over all servers and when a single server's status changes. Events from primary servers should load as well.

Two places decide whether to call LoadEventsFromServer. One is the loop over the distinct CoreApplicationServer instances, and the other is the handler that resolves a server from a ComparableUri through ApplicationServerClient.Instance.GetApplicationServer. Both test the same condition, ClientServerConnectedStatus == Connected, twice joined by an OR. The second operand is clearly meant to be a different status, and as written it adds nothing. A server whose status is Primary fails the check, so its events are never loaded, and in the handler it falls through to whatever follows the early return.

I'll change the second comparison in both places to ClientServerConnectedStatus.Primary. The OR shape of the condition already shows the intended pair, so replacing that operand is enough; rewriting the check in some other form isn't needed. Other statuses stay excluded. A test should check that a Primary server and a Connected server each trigger LoadEventsFromServer in both paths, and that any other status does not.